When the server restarts while a client is logged in, the client's periodic online poll should notice that its session is gone and log in again on its own. It should count this as one reconnect in the window title and in the server-side client logs. Otherwise users silently lose their connection after every server restart.

A restarted server holds no session, so it answers the client's next online poll with 408. As I understand the wanted behaviour, the client should take that 408 as "log in again" and not as a fatal or ignored error. After the new login it should increment LogForm.ReconInc and keep polling, so Program.Logform.CzasSerweraUTC keeps advancing. The reconnect count also has to reach the server. KliForm.Klientform.Text should end with " połączony było zerwań: 1", and the single GetLogiKlientow entry for the user should carry ReconectInc equal to 1. I still need to check how the poll handles 408 today and whether the login payload passes ReconInc along. Reconnecting on the 408 itself seems cleaner than guessing from timeouts, because the server states explicitly that the session is unknown.

The test logs in demo/demo1, stops and restarts the server, and then waits up to about one poll interval (OnLine.ARI / 1000 + 10 seconds) for ReconInc to reach 1. It then waits for a further advance of the server time, which proves polling resumed on the new session. It pins the title suffix, exactly one reconnect, and exactly one client-log row on the server, so the relogin must not create duplicate entries or double-count.